Two problems on the patient form. When the patient's data is loaded from a background thread, filling the name, sex and advertising-consent fields fails instead of being passed to the UI thread. Also, when the consent document form is opened from a patient, the patient's sex usually arrives empty even though one is selected. The patient data should load cleanly, and the consent should carry the sex shown in the combo.

In the presentation code for the name/surname fields, ComboBoxSexo and ComboBoxPublicidad, each InvokeRequired branch builds a delPresenta pointing at PresentarDatos. It then calls Me.Invoke with an argument array holding one New Object. PresentarDatos is probably parameterless, and delPresenta probably matches it. That needs a look, but if so, passing one argument to a zero-argument delegate makes Invoke throw a parameter-count mismatch. The UI-thread path then never runs. The fix is to call Me.Invoke(d) with no arguments in all three places. I will not add a dummy parameter to the delegate, because that would spread a meaningless argument through the code. A test should load a patient from a worker thread and check that the names, sex and publicity selection get filled.

Separately, when the consent form is opened, pacienteSexo is taken from ComboBoxSexo.SelectedText. That property is the highlighted text in the editable part of the combo, not the chosen item. It is empty unless the user happens to have text selected, and always empty for a drop-down list. ComboBox.Text gives the displayed selection ("MUJER"/"HOMBRE"). If nothing is selected, the value stays empty as before. I should still check how the consent form uses that string.